Several boat behaviours misbehave, and the boat tests do not catch them. Dragging the helm wheel can be taken as a double tap. A feature change such as buying thrusters can still reach a control that has been destroyed and throw a MissingReferenceException. The compass card does not point north if the boat already heads east when the compass starts. The health summary should list scratches at different places separately, or once when a consolidated summary is asked for. These slip through unnoticed today. The boat tests should pin each one down so a regression fails.

These are the boat-side parts of a batch of fixes that each need a regression test. The wheel drag in the helm test already checks the rudder angle, but nothing observes MultiTouchControl's notifications during that drag. The move events probably trip the double-tap detection, since a drag starts with a touch near the last one. I subscribe to onNotification before the drag, OR together isDoubleTap, and assert it stays false. I keep the existing rudder assertions, so the drag still has to steer.

For the thrusters, the control probably subscribes to the feature change and never unsubscribes. After the last release checks in the feature test, I destroy the control with DestroyImmediate, call Buy("thrusters"), and assert no MissingReferenceException was logged. The same pattern fits the camera and the chart elsewhere in the batch. Checking the log is simpler than inspecting subscriber lists, and it catches any stale handler, not just one. For the compass, the existing test calls StartAtHelm and reads "north" from the card's current angle. That hides a start-up bug where the card's reference is taken from the boat's heading. So before StartAtHelm I boot fresh, turn the boat to 90 degrees, run half a second, and require the card's yaw within one degree of zero using DeltaAngle, which handles wrap-around.

For health, two tiny scratches at Vector3.forward and Vector3.back should give two summary entries. A consolidated summary should give a single entry. The amounts are 0.001 so the later docking assertions about the healthbar are probably unaffected, though the later check that the summary contains "The hull got scratched." still needs to hold. The summary therefore needs a consolidating option, which I still have to add on the health side.